Script tasks that read from or write to a ProjectWise folder connect without any knowledge of the task's project. They should connect for the task's own project, on its server and with its external project ID, and log the connection steps to the task log. Today the connection has none of that context.

Right now ProjectWiseFolderConnection.Open looks up the "PROJECTWISE" accessor itself and throws a ClarityException naming the machine if the accessor is missing. It splits server and data source out of the pw path and builds the BasePath by hand. None of this uses the task's project, server or log. I plan to hand the task into Open and let ProjectWiseConnection.GetUploadTaskConnection do the work. I'll give it a project record built from t.Server, the CLARITY.PROJECTEXTERNALID parameter (empty if absent) and t.Project, plus t.AddToLog. This avoids keeping a second copy of the path parsing that could drift from the shared one.

In this method, getInputFiles now passes _currentTask in both the input and the output-folder cases, and the other plugin that calls Open needs the same. _currentTask has to be set before getInputFiles runs, or Open will dereference null. I still need to check every place that sets it. The doc comment should now say that a non-ProjectWise location yields null. That rests on GetUploadTaskConnection behaving that way, which I need to confirm. Callers also seem to rely on that helper to report a missing accessor. A test should check that the server, project ID and name reach the connection and that a missing external ID gives an empty string.